When a connected unit refuses a sensor calibration started from the service screen, the app does not tell the user that the unit rejected it. A refused calibration should show "The unit rejected the command.", as a refused maintenance-days reset presumably already does, so service staff know the calibration did not happen.

Today IsWriteCommand and IsExecuteCommand recognise execute commands only by comparing with EXECUTE_RESET_MAINTENANCE_DAYS through AreSameOrEquivalentCommands. So when the service reports RECEIVED_ERROR_BYTE for EXECUTE_MEASURING_SYSTEM_SENSOR_CALIBRATION, that command is probably not treated as an execute command. The error byte is then not read as a refusal, and the rejection text never appears. Naming calibration as one more special case would mean adding another command to both checks every time a new execute command appears. Comparing against SPECIAL_EXECUTE_RESPONSE_COMMAND instead covers every command that answers in the execute-response way.

I still need to confirm that AreSameOrEquivalentCommands treats both the calibration command and the maintenance-days reset as equivalent to SPECIAL_EXECUTE_RESPONSE_COMMAND, so the reset keeps its current behaviour. I also need to check that no other caller relied on the narrower match. The test should connect to unit 4 and go through the service login in drawer 5. It should wait until the sensor calibration screen is up with no dialogs open. Then it should broadcast ACTION_COMMUNICATION_FINISHED with that failure and command name, and expect the rejection message to appear.